The spatial AC-coupling history uses a hard-coded length of 16 and a separate hard-coded mask of 15 that must agree. Tie both to one shared application-wide setting, like other tuning numbers, so they cannot drift apart and silently break the ring-buffer wraparound.

Right now ResetSpatialIndexers allocates meanOfPreviousDisplays as new double[16], and EvaluateSpatial wraps its history index with a literal mask of 15. The comments on both admit the coupling: the mask only works because the length is exactly 16, a power of two. Nothing in the code enforces that, so anyone resizing the array would get wrong indexing without any warning. I'm already moving other magic numbers in the project onto AppConstants, such as the inputs buffer size, harmonic limits and spectrum orders, so this pair should follow the same pattern.

I'll use two constants, the size and the size minus one. The mask is then computed from the size instead of being a separate literal. Switching to a modulo would also work, but the bitmask is cheaper and it's what the code already does. The size still has to be a power of two; I'll probably note that beside the constant. A test should check that the size is a power of two, that the mask equals size minus one, and that after a reset the array has that length and the index starts at zero.